Creating the CIS/REST client fails with an "unsupported version" error against vCenter-type servers even when the API version is supported, because the API-type check expects a different type. vCenter connections should get a working CIS client. Servers that are not vCenter should still be rejected.

When the CIS service factory first builds `_cachedCisClient`, it checks two things. It asks `IsApiVersionSupported` for the requested major, minor and revision. It also compares `GetApiInfo().ApiType` against `ApiType.Server`. If either check fails, it formats `ViCore_Cis_ApiFacade_Impl_CisServiceFactory_UnSupportedVersion` with the version string. The CIS endpoint is meant for vCenter, so a vCenter connection reports `ApiType.VirtualCenter`, fails the type check, and is refused with a misleading version message. I am changing the expected type to `ApiType.VirtualCenter`. I am not dropping the type check, because non-vCenter hosts should still be turned away.

The session setup for the REST endpoint is being reworked at the same time. The connection service now gets the current server's validation handler before `Login()`, and `SessionId` becomes an override on a new base class. Those changes probably need to land together so a vCenter connection can complete the whole path.

Tests should pin down three cases. A vCenter connection with a supported version gets a client. A non-vCenter type still gets the error. An unsupported version still gets the error. The message text stays version-based even when the type is the actual cause, which I should flag but am not changing here.